Events whose root carries a default namespace declaration (xmlns="...") break the XPath helper: namespace registration fails on that declaration before any query runs. Documents with a default namespace should load and resolve prefixed queries as well as those without one.

AddNamespaces walks every namespace declaration in the tree and registers each with the XmlNamespaceManager under item.Name.LocalName. For xmlns:tt="..." the local name is "tt", which is right. For a default declaration, xmlns="...", the attribute's name has no namespace and its local name is "xmlns" itself. The code then tries to register a prefix called "xmlns", which XmlNamespaceManager refuses because that prefix is reserved. So any document with a default namespace fails.

The fix is to check item.Name.Namespace against XNamespace.None. When it matches, the declaration is a default one and goes under the empty prefix, which is how the manager stores a default namespace. Prefixed declarations keep using their local name. The doc comment should say this, and should keep the existing last-visited-wins rule for prefixes declared twice. One limit remains: XPath 1.0 does not apply the empty prefix to unprefixed name tests, so queries on default-namespace elements still need a real prefix. The test fixture should give Notify a default namespace, so the existing prefixed tt: lookups are proven to still resolve.